In the device location tree, a facility that has no departments is shown wrongly. It loses its link to its parent organization, and it does not get the "noselect" marker that every facility should carry. Leaf locations should keep their parent and their selectability marker just like locations that have children.

In the location widget builder of JSTreeDataSource, each node gets its SequenceNum, originalName and key unconditionally. But nodeRet.parent and nodeRet.attr.rel = organization.selectable are set only inside the branch that runs when LocationChildren is non-null and non-empty. So any leaf loses both. A facility with no departments then has no parent key and no rel value in the device tree, even though facilities are meant to be non-selectable. That rule is probably driven by the list of non-selectable types passed in, and here that list names Organization and Facility.

The fix is to move those two assignments above the children check, so they run for every node. The null check on LocationParent stays, so a root organization still gets no parent. Adding a separate leaf branch would only duplicate the code.

A test should build an organization with one childless facility, pass Facility as non-selectable, and assert that the facility node has rel "noselect" and a parent equal to the organization's SequenceNum.